The update-batch builder still refers to the old Acme.Data namespaces, so it no longer builds now that the entity layer lives under Pelvirel.Data. It needs to compile against the renamed namespaces on both the .NET Core targets and net48, so the save path keeps working on each.

This file opens with using directives for Acme.Data.Common, Acme.Data.Entities.ChangeTracking, Acme.Data.Entities.Metadata and Acme.Data.Expressions. It declares itself in Acme.Data.Entities.Updating.Internal. The rest of the entity layer, such as the query compiler, the configuration class and the set and transaction types, now sits under Pelvirel.Data. So these old names no longer resolve, and the batch builder cannot reach the change-tracking and metadata types it uses. Renaming each using and the file-scoped namespace to its Pelvirel.Data counterpart is the direct fix. Keeping a namespace alias would only hide the mismatch.

There is one wrinkle. The builder calls HasSequenceId, and on net48 that is an extension method in Pelvirel.Data.Meta, while on NETCOREAPP it is probably reached without that import. I'll add the Meta using only under #if !NETCOREAPP, so the Core build gets no unused or ambiguous import. Both target frameworks need to compile, and a save that relies on a sequence id should be tested on net48 in particular.